The DESFire module no longer builds against the current BraviNor HAL, where SamAV2 is now a class rather than a namespace. The key store screen also resolves a model type that no longer fits. The module needs to compile again and keep its key store behaviour.

Right now this file imports BraviNor.Hal.SamAV2 with a plain using directive. If SamAV2 is a class, the compiler rejects that. A static using brings its nested types, such as KeyEntry, into scope without rewriting every reference, so I prefer it to fully qualifying each use. The catch is that nested names can clash with our own. Other files have to qualify GALRENIA.Modules.ModuleISOlayers.IProvider, which probably means SamAV2 has its own IProvider, and keyType now needs an int cast. I still need to check whether this file uses IProvider or any other name that becomes ambiguous.

In the key store getter, the DESFireEV2Model resolved on each read becomes ModuleDESFirePresenterModel. I need to confirm that every member read from v_Model exists on that type. The comment that still calls it "the EV2 model" should be reviewed. The getter keeps its shape: the clone and the PropertyObserver are created only when m_KeyStoreModel is null. A test should pin down that the module builds and that repeated reads give the same clone and a single observer.